The player detail popup has three problems. Tapping a main skill slot opens an info-only view, when it should open the popup for choosing material for that skill. After a player is released, the result popup is gated on a stale cached response and may not appear. After a lock change, the inventory view behind the popup does not come back up properly.

Right now OnClickMainSkillSlot opens MainSkillInfoPopup with player.mainSkills[index] and the player. Tapping a main skill slot in this popup means the user wants to feed or upgrade that skill, so it should open MainSkillMaterialPopup with the same arguments instead. I'm assuming that popup has an Open(skill, player) overload. That still needs a check.

In the release handler, success is judged by reading CommonData.user.indexInfo.Json and casting "resultCode". That cached index info is not the response to the release request, so the check may pass or fail for the wrong reason. I'll test req.IsSuccess on the request itself. The InventoryPlayerPopup opened in Release mode then depends on the actual outcome.

In the lock handler, the inventory view gets Refresh(). I'll call Show() on InventoryView instead, so the view is brought back rather than only having its data redrawn. What Show() does beyond Refresh() still needs a look.

Tests should pin down three things: the slot tap opens the material popup, the release result popup appears only on a successful response, and the inventory view is visible after locking.